When the fixer scans the SOLDEVIO install folder for an Office application's add-in, any DLL whose name merely contains the application ID (for example Word) is taken as that application's add-in. An interop assembly such as Microsoft.Office.Interop.Word.dll sitting beside the real SmartoolX DLLs can be picked up by mistake. It can also cause a failure when a second match turns up for the same application. The Word add-in must still be registered with its own manifest. Registry keys that the fixer opens should also be released once it is done with them.

The lookup that builds _SmartoolXAddins walks the files in the product folder. For each Office app it adds an entry when the file name contains app.AppID and the extension compares equal to ".dll", ignoring case. Nothing ties the match to our own product. So Microsoft.Office.Interop.Word.dll counts as the Word add-in just as much as SmartoolXPTS.Word.dll does. Whichever file comes first wins. Any later match then calls Add on a key that is already in the dictionary, which throws. That would leave the PTS check failing or the manifest pointing at the wrong file.

I will narrow the match in two ways. The file name, taken through IO.Path.GetFileName so folder names cannot satisfy it, must start with OfficeAddInHelper.SMARTOOL_PREF, compared ordinal and ignoring case. We also skip the add if the dictionary already holds that AppID. I considered switching to the dictionary indexer so the last match overwrites. I prefer keeping the first real hit and never throwing, because the prefix check should already leave only one candidate. I still need to confirm that SMARTOOL_PREF matches both the SmartoolX and SmartoolXPTS naming, since both products' DLLs have to pass.

While I am in the file, several RegistryKey handles are opened and never closed: soldevioFoldersKey, officeKey, and the per-app addinKey in both the registration and LoadBehavior loops. There are also disableItemsKey and the vstoKey probes in the VSTO runtime check. I will close each one where its use ends. For addinKey and vstoKey that close sits behind a null check, because OpenSubKey may return null there. The vstoKey in the first VSTO search is closed before the break. The one in the version comparison is closed inside its non-null branch. I am closing explicitly rather than restructuring into using blocks so the control flow and the existing catch handling stay as they are. One catch: if an exception fires mid-loop, the handle still leaks. That is acceptable for this pass.

A test should drop an empty Microsoft.Office.Interop.Word.dll into the OfficeXPTS folder. It should then assert that the PTS version check still reports Ok and that the SmartoolXPTS.Word key's Manifest points to SmartoolXPTS.Word.dll.manifest.